Several UI test classes repeat the same sequence for any ribbon command that opens the progress dialog: press Start, wait for Close to appear, read the message, close the dialog, and wait for the click to finish. The SDK sign-in helper is also copied from class to class. I want that sequence written once in the shared test driver, so the export and command tests stay short and behave the same way.

Today the export test's Run helper sets up a WhenFormOpens for ProgressDlg that presses Start. It then sets up a handler that fills in the ExportMelletraDataDlg and posts the button click, and clicks "ExportDataRibbonButton". After that it waits up to 120 for the Close button, reads the dialog's Label text, presses Close and waits 10000 on the click task. The command tests do almost the same thing, with their own timeout of 180 and no message read. Each test class also defines its own private Sdk helper for signing in. The copies differ in small ways, and that drift is the thing I want to end.

I'm putting RunProgress(button) on ModuleDriver. It registers the Start handler, clicks the button, waits for Close, captures the last message, closes the dialog and waits for the click, then returns the message. In this file Run just returns driver.RunProgress("ExportDataRibbonButton"). The export dialog handler is registered before the click, as it is now, so ordering is kept. Sdk moves to ModuleDriver as a static method with default user and password, and the callers change to ModuleDriver.Sdk. The System.Threading.Tasks and SylaTra.Controls usings are then unused here and can go. One thing needs care: the existing waits are 120 and 180, so the shared timeout has to cover the slower command runs. The existing export and command tests should pass unchanged, and that pins down that the returned message still matches.